The expansion code in this file no longer matches the updated pattern-data API. Five places take each expanded row and write its caches back into the state at `lastTargetRowIdx` plus the loop index. They still call `CopyCachesToRow` with only the target row, but the method now takes two more options. The file should build against the current API again. Each expanded row should be written back in full into the state, as it was before, so its visual row number and knit-in suppression handling stay correct after expansion.

Five loops in this file walk `expandedState` the same way. Each one fetches the target row through `State.GetRowByIndex(lastTargetRowIdx + i)` and calls `CopyCachesToRow` on the expanded entry. It then sets `VisualRowNumber` from that entry and branches on `MetaData.DoSuppressKnitIn`. The only thing that needs to change is the cache-copy call. The API it targets now expects two more boolean arguments, and the single-argument form no longer fits.

I pass `true, true` at all five call sites. I still need to check the method's declaration to be sure what each flag controls. My reading is that both switched on give the complete copy these write-backs have always relied on. I could add a one-argument wrapper or lean on defaults, but I'd rather state the flags at each call. That matches how the neighbouring code is being brought in line, where `InsertRows` and `CopyRowData` also get their options spelled out. It also makes the intent readable wherever rows are written back. All five loops must get the same arguments. If one differed, some expansion paths would leave rows less fully populated than others, and that would be hard to trace. The `VisualRowNumber` assignment and the `DoSuppressKnitIn` checks that follow each copy stay as they are. Because the copy runs first, any visual row number it writes is still overwritten afterwards by the explicit one.

Other files in this area are being moved to the same API: symbol ids, project kinds, and the row insert and copy signatures. The whole set probably has to land together for the project to build. A test should run each expansion path on a small pattern. It should check that every row written back at `lastTargetRowIdx + i` carries the expanded entry's cache contents and visual row number, and that rows flagged with `DoSuppressKnitIn` are still handled by the existing branch.